The quick device dialog in the Simuland4 forms runs its background work through thread methods named `aa`, `ss` and `ss2`. The polling loop also has a local flag called `ss`. These names say nothing about what the methods do: loading the device list, reading devices in parallel, and writing configuration one device after another. They also make the code easy to misread, because the flag `ss` sits inside the method `ss`. I want these members to have descriptive names so the dialog's threading is easier to follow and maintain. Runtime behaviour must not change.

Today the dialog starts three kinds of worker threads. On first load it creates a ParameterizedThreadStart over `aa`, which pulls the `Cfg_DeviceIxneren` devices from the current project, orders them by IP using `IPComparer`, and builds the list. The read action calls `KillThread`, disables operations and starts `thm` on `ss`. That method marks the state of each `VM_Quick_Item` according to the selected mode and starts a separate read thread per device. It then polls the `tt` list every 250 ms until no thread is alive. The write action starts `thm` on `ss2`, which writes the devices sequentially on that single thread. The doc comments already describe each method well, but the names don't match them.

I'll rename the three methods after what they do: `LoadDevices`, `ReadDevices` and `WriteDevices`. These mirror the existing summaries. The local `Thread sas` becomes `loadThread`. The boolean inside the polling loop becomes `anyAlive`, because that is exactly what it records, and it no longer shadows the enclosing method's name. I'm keeping the signatures as they are, with an object parameter, so they still fit ParameterizedThreadStart and the Thread constructor. I'm not restructuring the threading, for example into tasks. That would change behaviour, and the request is only about readability.

These are private members, so the only references should be the thread constructions in the same class. I'll still search the project for any other uses of `aa`, `ss` or `ss2` before I finish. Event wiring in markup is one place to check, although these look like plain thread entry points rather than handlers. The Russian comments and the rest of the logic stay untouched.

There's no new behaviour to test, so the check is that the project builds and the dialog behaves as before. Loading should populate the list in IP order. Reading should re-enable the controls once all per-device threads finish. Writing should process the rows one after another and mark unchanged rows Done.